The mod's code has two small spots that read oddly. An early return sits at the end of the success path in initialization, and the co-op check in the wallet panel uses a non-short-circuit operator. Tidy both so the intent is clear without changing what players see.

In the loading routine, after subscribing `Wallets.Reset` to `FortifyApi.Unloaded`, setting `_ok`, and logging the loaded message, there is a bare `return` as the last statement of the try block. Nothing after that block's catch appears to run on success, so the return probably has no effect. I still need to check the code following the try/catch to confirm no post-catch statements would start running once the return is dropped.

In the wallet panel, the gift buttons show only when the row is not the local player and the game is in co-op. That test is written as `!self & coop`. With plain booleans, `&` gives the same result as `&&`, but it evaluates both sides and reads like a typo for a bitwise mask. Switching to `&&` states the intent and keeps the result for every combination of `self` and `coop`. A quick check should confirm that in co-op the gift buttons appear on other players' rows only, and that outside co-op they appear on no row.